The join-clan confirmation dialog only works with the old clan screens: confirming always drives ClanManager itself. The newer search view needs to show the same dialog and run its own join logic on confirmation, without the old flow also firing.

Today ConFirmJoinClanDialogAdapter is built from a clanTag and request. onOkButton branches on request (below zero sets ClanManager.instance.currentPlayerState to JoiningClan) and drives the join directly. The newer search view only has an SFSClan from the row's click, and it wants to own what happens next. I'll follow the kick, promote and demote adapters. I add a public UnityEvent field and a parameterless constructor that creates it. onOkButton then invokes the event and returns early when it is non-null. The leave adapter uses a lazy property instead, but a plain field set in the constructor matches the role-change adapters more closely.

The old constructor probably never assigns the field, so it stays null and the legacy path runs unchanged. With the new constructor, clanTag and request are unset. The early return matters, and getTitle or getContent may still read clanTag, which needs a look. I also need to confirm UnityEngine.Events is imported in this file. A test should check that confirming a dialog made with the new constructor invokes the listener and leaves currentPlayerState alone. It should also check that the old constructor still sets JoiningClan.